The classification code in MapClassify has collected small bits of clutter. The RGB byte buffers are declared first and only filled in later, inside a bare block. The per-class color channels are declared on one line and set on the next. The split step computes intermediate values that are used only once. A finished image is stored in a local just so it can be returned. To32Bitmap builds a rectangle it never uses. The same patterns exist in the sibling classifier. I want this code tidied so it reads plainly, with no change to what the classification produces.

In the method that renders the classification result, dataR, dataG and dataB are declared, and then each is given a buffer of Samples × Lines bytes inside a bare brace block. The block has no purpose, so I can set up each buffer where it is declared. In the loop that picks a random color for each of the m_num classes, r, g and b are declared on one line and zeroed on the next. They can be initialized as they are declared before the while loop that searches for a color. At the end of the method, the result of To32Bitmap goes into a local named result, which is then returned. I can return the call's result directly.

In the step that splits one class into two, valueI and valueII are just the class center plus and minus k times MaxStandDev, with k equal to 0.5. Each is written once into classInfo1.ClassCenter[j] or classInfo2.ClassCenter[j]. Assigning those expressions directly keeps the math the same and removes two names. I'll keep k as a named local, since it documents the half-deviation offset. Inlining it as a bare 0.5 would hide that meaning.

In To32Bitmap, rect is built from bitmap.Width and bitmap.Height, but it is never read. LockBits is given its own new Rectangle(0, 0, width, height), so rect can simply be dropped. I won't switch LockBits over to use rect instead. That would be a change in form for no benefit, and the inline rectangle already matches the bitmap's size. The sibling classifier has the same leftovers: an unused rect in its To32Bitmap, an img local that is only returned, and a classList declaration with a fully qualified type split across two lines. Its To32Bitmap also crams the save, the rewind and the return onto one line, which I'll break into three statements. The header reader catches an exception variable it never uses, so I'll drop the name to quiet that warning.

None of this should change behavior. The buffer sizes, the color picking, the split offsets and the bitmap conversion all stay as they are. The color loop depends on Random, so its exact output can't be compared between runs. A useful check instead is a split test: given a known ClassCenter and MaxStandDev, the two new centers must be the center plus and minus half the deviation in every band. A second test should confirm that To32Bitmap still returns an image of the requested width and height.